When an import archive includes files, a row fails if its file has already been extracted for an earlier row, which happens when several rows reference the same file name. It also fails if the target folder does not exist yet. Both cases should succeed, so such imports complete instead of losing rows.

For each row, the import finds the archive entry whose Name equals the cell value and calls ExtractToFile(targetDirectoryPath) with no overwrite. That overload throws when the destination file already exists. The surrounding catch then marks the row as failed. So when two rows name the same file, the second one fails. The extraction also probably fails when the folder part of targetDirectoryPath has not been created yet, because nothing in this path creates it.

My fix is to call Directory.CreateDirectory on Path.GetDirectoryName(targetDirectoryPath) and then use the overwrite overload, ExtractToFile(targetDirectoryPath, true). CreateDirectory does nothing when the folder already exists, so no extra check is needed. Overwriting is fine because the entry is matched by name, so the same entry gets extracted again. I am not changing the case where no entry matches and matchingFile is null; that behaviour stays as it is. I also still need to look at how the later fileHelper.GetBase64(path) call relates to targetDirectoryPath.

A test should import two rows that name the same archive file, with an empty target folder, and check that both rows succeed.